The signal-definition enums do not agree across the solution, so it does not build. The engine uses long names such as InputSignalUnits.KilovoltsRMSLN and DerivedSignalType.ActivePowerAtBusInMW. Other code, including the Norberix setup, refers to different spellings. Some names also misdescribe the conversion applied: the unit scaled by 1/√3 is called "kilovolts RMS L-N". Hosts such as the MATLAB side and the test plan should be able to write one short, consistent set of names: InputSignalUnits.kVLN, kVLL, VLL, VLN, A, kA and Generic; InputSignalCoordinateSystem.PolarDegrees, PolarRadians and Rectangular; DerivedSignalType.MW, MVar, Magnitude, Angle and AngleDerivative. Numeric behaviour must not change.

Today the derived-signal engine branches on long, descriptive enum members. It switches on DerivedSignalType.ActivePowerAtBusInMW and ReactivePowerAtBusInMvar to form power, on LineCurrentMagAndSignInAmps and AngleOrRealPartOfSeriesVoltageInRadians for magnitude and angle, and on AngleDerivativeInMicroHz for the derivative. Input conversion switches on AngleInDegrees, AngleInRadians and RealAndImaginary. The power formula picks a voltage scale from Kilovolts, KilovoltsRMSLL and KilovoltsRMSLN, and a current scale from Kiloamps. Meanwhile the Norberix setup code uses yet another spelling (RECTANGULAR, VOLTS_KV_LL, CURRENT, MVAR). The host-facing code I want to support writes kVLN, A, PolarDegrees and MW. Three vocabularies for one set of concepts is why things don't compile, and it leaves users guessing.

The names also lie in places. Kilovolts gets a scale of 1.0E-3 with a comment saying "L-L". KilovoltsRMSLL gets 1.0E-3/√3, which converts kV line-to-line to line-to-neutral. KilovoltsRMSLN gets 1/√3, which only makes sense for volts line-to-line. So the honest names, read from what the arithmetic does, are kVLN, kVLL and VLL. The comments should say "kV L-N", "kV L-L to L-N" and "V L-L to L-N". I am renaming to match the scale factors, not the other way round. Changing the factors would silently change every configured power signal.

I considered keeping the old members as obsolete aliases with the same underlying values. That fails here. Two members with equal values used as separate case labels in these switches would be duplicate cases and would not compile. Aliases also keep the misleading KilovoltsRMSLN alive. A clean rename is simpler, and the compiler will point at every remaining use.

The logic around each renamed member has to stay exactly as it is. The Part2 length check is still skipped for Generic signals. A Generic signal with a nonzero imaginary part is still warned about and handled the same way. In the Magnitude branch, a Generic input still yields the real part, and other inputs yield magnitude times the sign of the formula coefficient. MW still takes the real part of 3·V·conj(I) and MVar the imaginary part. Any unit not named in the voltage switch still leaves the scale at 1.0. Only kA gives the current a 1.0E-3 scale. The degrees branch still multiplies by π/180 before FromPolarCoordinates.

Beyond this engine code, the enum declarations themselves need the new member names. The Norberix setup must move to Rectangular, kVLL, VLN, A and MVar. Everything else that mentions the old names needs updating too. Note that MVar differs in case from the old MVAR spelling. I also need to check whether any configuration is persisted or parsed by enum name. If so, stored files using the old names would stop loading, and that probably needs a look.

Tests should pin down the numeric contract so the rename cannot hide a change. For a known phasor pair, P should equal the real part and Q the imaginary part of 3·V·conj(I) under each of kVLN, kVLL and VLL. Those cases should check the 1.0E-3, 1.0E-3/√3 and 1/√3 factors, with and without kA on the current. PolarDegrees and PolarRadians inputs describing the same phasor should give identical derived values. A Generic input should pass through its real part under Magnitude and should not be rejected for a short Part2.